In the ESW RCD simulator's send loop, the retry counter is a bare `n`, and the device-scanning code in other drivers reuses `n` for the resource total. Readers cannot tell what these variables mean. The code should say what it counts, with no change in behaviour.

The send routine copies `attempts` into a local `n`. It loops while `n > 0` and decrements at the top of each pass. When a read succeeds on the last pass but the check guarding the `return` fails, it throws `NoResponseException` because `n == 0`. The logic is fine, but `n` hides the fact that it is the number of attempts still left. Because the decrement comes before the check, "attempts left" is exactly what makes the `== 0` test read as "this was the last try." I will rename it `attemptsLeft` rather than restructure the loop into a for-loop. A rename keeps the decrement order, and with it the timing of the throw, exactly as it is.

The matching scan loops in the Picoammeter and Keysight3458 drivers use `n` for the resource count. There it becomes `total`, including inside the progress comments and report strings. Behaviour does not change: zero or fewer attempts still sends nothing, and a test should still pin down that a successful read on the final attempt that fails the check guarding the `return` throws.